Callers of the timesheet allocation pass have no way to run it without contacting the AI service. Each run can ask about closed slots, request descriptions, and verify answers. We need an option that recomputes slot outcomes and descriptions from cached and carried answers alone, with no new AI requests.

Right now the allocation entry point, the one taking projectNames, reviewBlocksOverride and allowDescriptionOnlyReview, always goes down the AI path. The partial AiTimesheetAllocator loops over closed slots to build the asked set. If anything was asked or needs a description, it calls the model. When toVerify is non-empty, it runs VerifyAsync. There is no way to recompute what slots should show from what is already known without possibly sending requests. I'll add an optional allowAiCalls parameter, defaulting to true so existing callers keep their behaviour. I'll store it in a field, _aiCallsAllowed, so the helper stages in the other partial file can read it without threading another argument through every method.

Those stages need three guards. The asking loop skips every slot, the decision request is gated, and verification is gated. The later weighing of cached and carried answers still runs, so outcomes and descriptions still come back. One catch: the field is set per call, so overlapping runs on the same instance could interfere. That probably needs a look at how the allocator is scoped. Tests should pin that with allowAiCalls false no AI client call or VerifyAsync happens, yet slots still get outcomes from the cache. They should also confirm that the default path is unchanged.